Tests that play against the computer have no simple way to drive a game move by move. Each test has to make player 1's move and then poll by hand until the computer finishes its turn. Tests should be able to give a list of player 1's die values and get the whole transcript back. Output captured from console-writing code outside the game helper should also be readable from other test classes.

Today the Game test helper has Do and Moves for sending commands and Until, which repeatedly sends "wait 0.1" until a condition holds and then asserts it. There is nothing that chains these for a game against the computer, so a test has to know when the computer is done and it is player 1's turn again. The condition for that is GameController.currentTurn == 0 with Dice.diceActive set and GameController.isGameHalt cleared. I add a helper that takes params int[] values. For each value it runs Do(Moves(0, value)) and then Until that state, or until GameController.isGameOver. The game-over check matters: if the game ends partway through, the turn condition never comes true and Until's assertion would fail.

The output of every step is concatenated and returned, so tests can assert on the full text. I also make Capture public so other test code can capture console output the same way. The new tests should probably confirm that a sequence of moves alternates with computer turns correctly, and that a game ending early still returns.